The LAC form does not compile. Its partial class files each declare their own copy of the same members, such as the metres-to-feet constant, the data object, the box count, the box-type array, the rigging selections, the cluster type and the units setting. The compiler rejects these as duplicate definitions. I want every member of LAC declared exactly once, with the existing drawing, printing and calculation code still working against those shared members, so the application builds again.

LAC is a partial Form spread over several files. This one holds the rigging report drawing and starts with a long block of private fields. Many of them repeat names that other parts of the class also declare: M2Ft, Fmin, SA1, SA_deg, _data, _nBoxNum, _dataTM, RiggingTop, RiggingBot, _clusterType, _nUnits, FrontRigPoint, RearRigPoint and _verDist. In C#, a partial class is one type, so each of these is a duplicate member and the build fails. Several other fields here (_prnDoc, _prnDlg, _prevDlg, panelTextA, rbSinglePointYes/No, FramesOptions, stProject, FileName, dpiX, Copyright, Title, ErrMessage) probably also repeat declarations elsewhere, such as the designer or printing parts. I still need to confirm that for each one before I drop it.

One option is to rename the copies per file. That would split state that is meant to be shared, for example the report reading a different _nBoxNum than the editor writes. So I keep a single declaration and delete the rest. The same cleanup is needed in the sibling partial files, and across all of them every name must survive exactly once. Fmin and SA_deg still exist in other parts. The M2Ft constant in particular must stay defined somewhere, because conversions depend on it. Rigging and BoxTypes need their own type definitions, because LAC refers to both.

The main check is that the whole project compiles with no duplicate-member or missing-member errors. After that, a quick render of the rigging report and of the editor should show the same box count, frames and units. That confirms they really share one state.